Game statics outlive a scene: NetworkMenu rules, mutators, session flags, the match-lost flag, and the open/closed state of the battle-pass, inventory, shop and mod screens. Only a few test classes reset them, each its own partial copy. Any other test can inherit leftover state from an earlier test and pass or fail by run order. Every test should start and end with these values at their defaults.

Right now the GameTest base constructor resets the engine host, clears input, clears Application.QuitRequested and starts GameScene. Its Dispose resets the engine host and deletes the home directory. Neither touches the game's statics. SoundTests and MenuTests each carry a ResetMenu for the NetworkMenu challenges, mutators, gatekeeper mode, biome mask, skin, callsign and BattlePassUI.IsOpen. SessionTests carries a ResetSession for the active/esc/auto-host/auto-join flags, skin, PlayerCombat.IsMatchLost and the three Tactical UIs. Each class re-implements IDisposable explicitly so it can call its reset and then the base Dispose. That pattern is fragile. It also leaves every other GameTest subclass, probably including MatchTest-based ones like PlayerTests, open to state leaked by these suites.

I'll move the union of both lists into one private static reset on GameTest. I'll call it before GameScene.Start, so the scene boots from defaults, and again in Dispose after EngineHost.Reset. A single shared reset is better than pushing each subclass to add its own, because any new static only needs adding once. Then the three test classes drop their constructors, explicit Dispose overrides and local reset methods, and derive plainly from GameTest. SelectedSkinIndex was set in both copies, so it appears once. The existing menu, sound and session tests should keep passing in any order, and a test that sets a flag must not see it survive into the next.